When stay-tracking is on, the AreaTracker's list of objects inside the area flickers: in frames where no physics step ran, objects that are still inside vanish from the list. The tracked set should stay stable across such frames and update only when fresh physics data exists.

With trackOnStay enabled, stayingGameObjects is filled from trigger-stay callbacks, which only fire during physics steps. The per-frame rebuild, however, runs every frame: it clears gameObjects and refills it from stayingGameObjects, and probably resets the staying list afterwards, which still needs a look. When the frame rate is higher than the fixed timestep, some frames have no physics step in between. In those frames the staying list is empty or stale, so the rebuild wipes out objects that are still inside.

I want the rebuild to happen only after physics has actually run. A simple flag set in FixedUpdate and consumed by the rebuild does this, and it costs less than moving the rebuild into FixedUpdate or tracking timestamps. If that rebuild is Update, its order relative to FixedUpdate within a frame is fixed. The flag is checked after the null initialisation of stayingGameObjects, so that setup still happens. If several physics steps run in one frame, the callbacks accumulate and a single rebuild covers them. A test should run at a frame rate well above the physics rate and check that an object standing in the area stays in gameObjects every frame. It should also check that an object that leaves drops out after the next physics step.